The contacts returned by ContactDbManager.GetContacts do not carry their database Id, because the conversion to ContactInfo leaves it unset. Callers need each contact's identifier to act on a specific record. The returned contacts should report their real Ids, and a test should confirm this.

The helper that maps a stored contact to a ContactInfo copies FirstName, LastName, Address1 and the other fields, but never Id. Every ContactInfo that GetContacts hands back therefore probably has a default Id, even though the stored record has a real one. The fix is to set Id from the source contact in that same initializer. Doing it in the shared mapping helper, rather than in each GetContacts overload, means every query path gets it at once. Other callers of the mapping should still get a look in case any of them relied on Id being empty. While in this file, I also want the stream opened from the zip entry wrapped in a using block, so it gets disposed after the XmlDocument loads it.

For the test, I add an assertion on the paged, filtered overload GetContacts(1, 5, true). It should return Ids 7 and 8, the same rows as the existing FirstName check of "Kim" and "Lu". That ties the Id to the right records and catches the old default value.